The tray's hole diameter can only be read in metres, not set, so callers cannot give it in SI the way they now can for other dimensions such as tower diameter and ring width. It should be settable in metres. Separately, the manhole diameter should be forwarded to the downcomers after capping or reset.

Today HoleDiaM is read-only. Its getter picks a value depending on isHoleDiaF and returns it. Across TrDTray, other metre-based dimensions are gaining setters, and several of those, such as RingWdtM and CapHtM, go through the shared SetDimension helper: a positive value is stored and flagged as given, and anything else clears the state to zero and unflagged. I am giving HoleDiaM a setter that calls SetDimension on _holeData. I am not writing a custom store, so zero or negative input resets the hole diameter the same way it does for the other dimensions that use SetDimension. I still need to confirm that isHoleDiaF reads _holeData's flag. Otherwise the getter would ignore a value set this way.

In the manhole diameter setter, the final step hands the stored ZoneLoad, after capping or reset, to iz, which is an unclearly named member. That step should call ManholeDiaInputStructure instead, so the downcomers receive the value. I need to check that this member exists and takes a Double. A test should set HoleDiaM to a positive value and read the same value back. It should also check that setting zero unflags the hole diameter, and that a capped manhole value is the one that reaches the downcomers.